The game has no pause menu. Pressing pause should open a window that zooms the camera in on the player, hides the HUD and shows the player's evo points. It should offer tabs to evolve body parts (buying them with evo points and marking parts that are new), to view stats, to change settings and to exit. While the window is open, the character must not react to input. On closing, control, the HUD and the camera must all come back.

Player today exposes newParts and holds evolvePoints, but the menu needs more from it. The evolve tab has to spend points and have the spend persist. It has to ask whether a part type has any new entries, whether a given item code is new, and clear the new marker for one part or for a whole type. Parts should stop showing as new once the player has seen them. For spending, I subtract from evolvePoints and save the result right away through SaveManager.SavePlayerEvoPoint. The new-part queries must guard with ContainsKey, because a type may never have received new parts. The stat tab only has to read monster.attack, speed and jump. Those hold the values ApplyStatPoints summed from the equipped parts, so read-only properties are enough and nothing needs recomputing.

To take control away, I could disable the character or change its condition. The tests, though, expect the linked InputManager to be null while paused and the condition to be Normal afterwards. So I store the current LinkedInputManager and call SetInputManager(null), then restore the stored one later. If UnmarkAsPlayer runs twice, the second call must not overwrite the stored manager with null, so I only store it when it is non-null. Tests should check that the input manager is null while the menu is open and restored on cancel, that the points text reads "1,234", and that the camera returns to where it started.